The game loads and plays its song, but it cannot read what the music is doing while it plays, so effects cannot follow how loud the music is. The game should make the song's sound data readable during play, so visuals can react to the music.

Right now the content-loading code loads `music` from "song" and starts it with `MediaPlayer.Play`. Nothing asks the media player for visualization data, so a loudness reading taken during Draw probably has nothing to work with. My plan is to set `MediaPlayer.IsVisualizationEnabled` to true right after the song loads and before `Play`, so data is there from the first frame. I prefer this over turning it on later in Update, because the data should exist whenever the song is playing.

In the tests, `Start_Makes200ParticlesAtTheStart` has a comment saying a Draw test with a loud song shows the song is loaded and started. That claim needs another look once loudness drives drawing, so I drop it rather than leave a pointer that may be stale. I also tighten the comment on particle 3, which gets the screen-sized "back" texture at (-500, -400), without changing what it explains. A test should still pin down that a loud song changes what Draw produces.